The test driver's tap helper acts on buttons even when their graphic is hidden, so tests can press things a real player could not see. The state dump also leaves out what an input field holds. Taps on hidden elements should be refused and reported, and input field text should appear in the dump, so tests can check it.

Right now Click builds a PointerEventData and goes straight to dispatching. On a CustomButton that means pointer down and up, and on a Button a click. It never checks whether the target is visible. A button whose Graphic has been disabled still fires, so a scripted tap can succeed where a player's could not. My guard is a check at the top: if the target has a Graphic and that Graphic is not enabled, print "! name is not shown" and return. Targets with no Graphic carry on as before. I am not throwing, because the script-style driver reports through Console output, which the harness can capture with Output.

The describe routine already lists image, sprite and selectable state. I am adding the InputField's text in quotes next to them. The new Harness.Type sets the text and invokes onEndEdit, and tests should be able to see the result. A test should pin down that clicking a disabled-graphic button prints the message and does not trigger the handler.